When a correction is sent back on a Petty Cash or BP Number request, the action history ends up in the wrong place. Today only a request type of exactly "Expense" writes to the expense action log, and every other type is logged as fuel. Petty Cash corrections should appear in the expense log and BP Number corrections in the BP log, so each request's history shows its correction.

StoreExpFuelCorrection stores the correction note and sets the request status to 4. It then picks an action log using an exact comparison with "Expense". A match writes StoreExpActionLog with action 4, and everything else falls through to the fuel log. Petty Cash therefore gets logged as fuel, and BP Number corrections never reach the BP log. I plan to let "Petty Cash" share the expense branch, since it uses the same action log as Expense. I will also add an explicit "BP Number" branch that calls StoreBPNoActionLog. That branch has to use 5, because 5 is the BP log's correction code, not 4. The exact-match behaviour stays the same: null, different casing and unknown strings still go to the fuel log, and the comment should say so. I will also mention the 5 in the summary doc.

The steps still run separately. If the log write fails after the status update, it throws ocExpDB.ErrorLog, as the expense branch already does, and the earlier steps stay in place. Tests should cover four cases. A Petty Cash correction writes action 4 to the expense log. A BP Number correction writes 5 to the BP log. An "expense" in lowercase still lands in the fuel log. A failing BP log write makes the method report failure.